The behaviour scripts carry a lot of redundant casts. There are `as SortedAnimated` and `(SortedAnimated)` on results of `_EffectMaster_AddEffect`, `(ushort)`/`(UInt16)` on literal animation IDs, and doubled `(float)` in counter-ratio divisions. They clutter the code and hide which conversions actually matter. The cleanup should drop the needless ones so the code reads clearly, while behaviour stays exactly the same.

Several places wrap `Program.game._EffectMaster_AddEffect(...)` in `as SortedAnimated` or cast its result to `SortedAnimated`. Examples are the spawn circle in the chameleon setup, the idle chameleon, the enraged overlay and the charge effect. For assignment to `SortedAnimated` variables to still compile without those casts, the method probably needs to return its argument type, likely through a generic type parameter. That signature needs a look, and if it still returns a base type, it has to change along with these call sites. Literal IDs passed to `SwitchAnimation`, such as 12, 200 and 32, convert implicitly to `ushort` as constants, so those casts do nothing. In `fCounterMod = (float)(iCounter - 4) / (float)iExtraCounter`, a single float operand is enough to force float division.

I only remove casts that change nothing. Casts on non-constant int expressions like `(ushort)(8 + xOwner.byAnimationDirection)` stay, because an int expression does not narrow implicitly. In each division one `(float)` must remain on an operand, otherwise integer division would silently truncate the lerp factors. A test should check that the spawn lerp factor still goes from 0 to 1 fractionally over `iExtraCounter` frames, and that the spawn circle reference is non-null with `bDestroyAtEnd` false.